While the world channel is selected in chat, new country, guild and team messages do not appear. They only show up when their own channel or the ALL view is open. Players reading world chat miss messages from their country, guild and team. The world view should also display these three kinds of incoming message as they arrive.

When CHAT_MSG_ADD_ONE arrives, the handler takes the newest ChatMsg from mChatDataManager.mAddOneMsg. It passes the message to mChatInput.AddChatMsg in only two cases: the message's mChannelTypeEnum equals mCurShow, or mCurShow is CHANNEL_TYPE_ALL. With world selected, only world messages pass. Country, league (guild) and team traffic is dropped from the live view. I want one more branch: if mCurShow is CHANNEL_TYPE_WORLD and the message is COUNTRY, LEAGUE or TEAM, append it. I'll update the comment to describe all three cases.

Turning world into a broader filter elsewhere would touch more than this handler. A branch next to the existing ALL case keeps the rule local. One open point: whatever fills the list when the user switches to world probably still filters by exact channel. I need to check it, or the list would differ before and after a switch. Tests should cover world receiving each of the three types, world still ignoring other types such as private, and ALL and same-channel behaviour staying as it is.